The headless UI driver has two gaps. First, its simulated drag sends the press and begin-drag events before it tells the engine host that the pointer has gone down. Any handler that reads the pointer state during OnPointerDown therefore sees stale input, which does not match how Unity orders things. Second, the hierarchy dump prints texts, input fields and toggles but says nothing about which picture an Image is showing. This means icon or sprite changes cannot be checked from the output. Both should reflect what a real player would see.

Right now Drag builds a PointerEventData at the object's position and calls OnPointerDown and OnBeginDrag on every handler on the object. Only after that does it call EngineHost.Pointer with TouchPhase.Began. It then steps five times and ends with TouchPhase.Ended. In Unity the input system registers the touch before the event system dispatches the press. A handler that asks the host for the current pointer or touch phase inside OnPointerDown probably gets the previous frame's state here, or none at all. The fix is to report Began to the host before either handler loop runs. The move and end ordering I leave alone. I could also consider moving the Began call only ahead of OnBeginDrag, but OnPointerDown is the one Unity fires on press, so the call has to come before both loops.

Dump writes a line per active object: its name, then any Text contents, then InputField text in brackets and toggle state. I want the sprite name of each Image, in angle brackets, placed after the texts. An Image without a sprite should add nothing rather than an empty marker, so the output for plain colored panels stays unchanged. Objects with several Image components get one marker each, the same way multiple Text components already do.

Existing expected outputs that include imaged objects will change and need refreshing, and the doc comments should describe the new behavior. A test should pin down two things: a drag handler that reads the host pointer in OnPointerDown sees the start position with Began, and a dump of an Image with a named sprite shows that name while a sprite-less one doesn't.